Two methods in TradeInDialog are hard to read because their locals have meaningless names: `num2`, `num` and `array`. These are SetDepth and the helper that splits a zero-padded coin string into a colored leading-zero part and the remaining digits. Maintainers have to trace each method to learn what the variables hold. Rename the locals so their purpose is obvious at a glance. Behavior must not change: the same depth values, scrollbar reset, clip-softness handling and formatted coin string.

SetDepth stores the result of base.SetDepth in `num2`. It sets m_uiScrollViewPanel.depth to one above it, resets m_uiScrollBar.value to 0, zeroes clipSoftness when the scrollbar's gameObject is inactive, and returns `num2`. The coin-formatting method pads `coin` to `length` digits with a "{0:D…}" format. It walks the text, recording in `num` the index of the first character that is not '0'. Characters before that index go into `array[0]` and the rest into `array[1]`. It then recolors `array[0]` with NGUIColorFormatUtil.ChangeColorToString using a fully transparent Color32, which hides the leading zeros, and concatenates the two parts. None of the names says any of this.

I am doing a pure rename: `num2` becomes `depth` in SetDepth. In the formatter, `array` becomes `parts`, `num` becomes `firstDigitIndex`, and the loop counter becomes `i`. I could also simplify the loop, for example with a substring at the first non-zero index. I won't, because that risks subtle differences, such as an all-zero string where the index stays -1 and everything lands in the first part. The existing comments about panel depth and clip softness stay as they are.

All names are locals, so no callers or other files need updating. Tests should confirm that SetDepth still returns the base depth and sets the panel one higher. For the formatter, they should cover a value with leading zeros, a value filling the full width, and zero itself, with output identical to before.